The data-contract connection converters rely on short, partially qualified names such as `Geometry.Location`. They also keep using-directives for namespaces they don't need, such as `PrideZa.DataContractModel`. These names can resolve ambiguously or to the wrong type depending on what else is imported. I want the converters to name their model types unambiguously, so that the build no longer depends on fragile name lookup.

In this converter, `ConvertLocation` maps a `PositionCode` to `Geometry.Location`. The name `Geometry` only resolves because of the enclosing `PrideZa.DataModel...` namespace and the `PrideZa.DataModel.Connection.Geometry` import. The file also imports `PrideZa.DataContractModel`, which probably brings in types whose names overlap with the model ones. If that import is removed, or other imports shift, the short prefix can bind to something else or become ambiguous. I'll drop the unused `PrideZa.DataContractModel` using-directive. Then I'll spell out `PrideZa.DataModel.Connection.Geometry.Location` in full, both in the return type and in each of the four arms (Top, Bottom, Web, All). The mapping itself stays exactly the same.

Sibling converters have the same issue and are getting the same treatment. Some use a `global::` prefix, some use full names, and some add an alias for `PlateShapeCode`. I could alias `Location` here too, but a single method with four uses doesn't justify one. The switch still has no discard arm, so other codes keep throwing as before. A quick round-trip test of the four position codes is enough to confirm nothing changed.